When the set duct kind is 不燃(VB), opening a unit's detail and drawing its first P-Q plot pops up a duct kind message (「φ0 の 不燃(VB) はありません」). The unit's operating point never appears. The first plot should set up quietly and show the operating point.

In frmMain, before the pipe-fan P-Q calculation, I set up the hidden frmHinPQDuct once by calling InitilizeControls when txtInput(0) is still Nothing. The set-up fills the duct kind choices. With nothing on the Tag, filling a kind seems to trigger the check of that kind against the duct size. No size has been read yet, so it is φ0, and 不燃(VB) fails with the message. The form's own Load apparently avoids this by setting Tag to "Initialize" first. My direct call skips that, so I set the same Tag just before the call instead of adding a separate suppression flag. That keeps the linked path behaving like a normal Load. I still need to check that the form clears the Tag afterwards, so that later kind changes are checked again.

The condition is tied to txtInput(0) being Nothing, so the Tag is set only on that first set-up. A test should set PhaseNo=10 with strDuctSyurui=N1, start planning, and assert two things: the notch button 強 of the P-Q curve is shown, and no ﾀﾞｸﾄ種類選択 message appears within the wait.